The purchase posting code still uses the old names for reading a single system variable and for loading master tables into the DataSet. The shared main library has moved to new names for both, and the other purchase and sale business classes are moving with it. This class needs to follow, so that it keeps building against the updated library. After the move it should read FIXED_PRICE_LEVEL_ID and load DM_POSTING_VIEW through the same helpers as the rest of the business layer, with the same columns, filters and pricing behaviour as today.

This class does two things here that depend on the main library. When it picks a price source for a line, it compares price_level_id with the FIXED_PRICE_LEVEL_ID system variable. It reads that variable twice, through GARRERIAMain.SystemVars.GetSystemVars, and requires it to be non-empty. Later, if the DataSet has no DM_POSTING_VIEW table yet, it loads one through GARRERIAMain.TableManager.LoadTable. The column list there runs from DAY_START to IS_WAREHOUSE, and the filter is "ACTIVE=1 AND ISSUE_RECEIVE='N'". The same two calls are being renamed across the business layer: GetSystemVar for a single variable, and LoadLocalizedTable for table loads. This file has to match or it stops compiling.

I am keeping the change to a call-site rename. The arguments stay the same: the variable name, the table name, the column string and the filter. The comparison logic stays as well, including the two reads and the empty-string guard that stops an unset variable from matching an empty level. I could fold the two reads into one local, but that is a separate cleanup. I want this edit to match the neighbouring files call for call. The new loader's name suggests it may localise something, probably display names. I still need to check that it gives back the same schema and rows as LoadTable for DM_POSTING_VIEW. The loop after the load wraps lists in commas and expects those exact columns to be there.

Any other LoadTable or GetSystemVars calls in this file, and in the files not yet covered, need the same treatment. The build will reject any that I miss. For tests, I want to check two things. A line whose price level equals FIXED_PRICE_LEVEL_ID still takes the issue-side price list, and an unset variable still never matches an empty level. I also want DM_POSTING_VIEW to load only once per DataSet, holding only the active rows with ISSUE_RECEIVE 'N'.